The comment above the password error check in the create-account details page says all four rules must be "MET" to clear the error. No such status exists. The comment should use the real enum term, Succeeded, so readers can match it to the code.

Right now the code sets each requirement's RequirementStatus to Succeeded or Failed. Which one depends on checks against Password.Text, such as any uppercase character or any digit. Password.IsErrored is then an OR of the four statuses compared with RequirementStatus.Failed. The comment above it says all four must be "MET", which is not a member of RequirementStatus. A reader could go looking for a Met value or wonder about a third state. The logic itself is fine: any single Failed makes the field errored, so clearing it needs all four to be Succeeded.

The fix is a comment-only edit. I replace "MET" with Succeeded and rewrap the line. I could rewrite the condition as an AND of Succeeded checks so it reads the same way as the comment, but that changes behaviour if RequirementStatus has any other values, so I leave the code alone. There is nothing new for a test to pin down.